The rules UI code uses generic names for local result variables, such as `res`, `retVal` and `ret`. A reader cannot tell what they hold without tracing the whole method. These locals should get names that say what they contain, and behaviour should stay exactly as it is.

In `GetCurrentDataLayersClearanceParts` the collection being built is called `res`. The method takes the user-defined layer scopes from `EditingService`, leaving out predefined ones. It wraps each one in a `ClearanceLayers`, calls `CheckIsSelected`, and adds it to the collection. If there is no editing service, it returns the empty collection early. Naming the local `clearanceLayers` fits its contents and reads naturally beside the loop variable `clearanceLayer`. It is a pure rename of a method-local variable. All four uses of it need updating: the declaration, the early return, the add and the final return. The return type, the filtering and the early exit stay as they are.

The same cleanup covers similar locals elsewhere in the rules code. `retVal` in `CompareOrientations` becomes something like `isDataCorrect`, and `ret` in `IsContainsScopeData` becomes something like `contains`. None of these locals is visible outside its method, so no callers change. A rename cannot change behaviour, so no new test is needed. Existing tests on the clearance layer list just need to keep passing.